Polar equation classification mishandles two cases. Terms in the angle variable are looked up as "T" rather than θ, so linear θ terms (such as spirals) are missed. A bare "+" constant is also misrecorded, so a constant of +1 is not classified correctly. Both should classify correctly.

In the branch that handles non-trig terms, the code checks e.hasVariable("T") and pulls the coefficient with getExprExceptVar("T"). The polar angle variable is θ, not T, so a term like aθ never reaches this branch and sN is never set from it. I'll switch both calls to θ, built as 'θ'.ToString() so it matches how the variable is named. The neighbouring comment should say θ too. It notes that a later trig argument overwrites sN; I'm leaving that behaviour alone here.

The second problem is in the constant sign handling. When sNum is a bare "+", the code assigns "+1" to sCos and leaves sNum as "+". That is plainly a slip: the "-" branch right after it handles the other sign, and this case should normalize sNum to "+1" as a constant of +1. Tests should cover an equation with a bare θ term, and r = 1 (or + with an implied 1), so that sNum is "+1" and sCos stays unchanged.